In the Takeoff.Reports classes, the coordinate, rotation and station getters all return through a local variable with the generic name `num`, so a reader cannot tell what each getter produces. These locals should carry names that say what they hold (X, Y, rotation, station value), and behaviour should stay exactly the same.

In this file, two getters start with a local `num` set to 0.0. When `Polyseg` and `Polyseg.FirstNode` are both non-null, that local takes `FirstNode.Point.X` in one getter and `Point.Y` in the other, and it is returned. The logic is fine; only the name hides what the value means. In the related text-based report class the same pattern appears for `AlignmentPoint.X`, `AlignmentPoint.Y`, `RotateAngle`, and in `Station`, where `num` holds the parsed station. I'll rename all of them together so the pattern reads the same across files: `x`, `y`, `rotation` and `stationValue`.

I could collapse each getter into a single conditional expression, but keeping the current shape makes the change a plain rename with no risk to the null-guard order or the 0.0 default. Because these are locals, no callers or other code need to change. Existing tests should still pass. A test worth pinning checks that the default is 0.0 when `Polyseg` or `FirstNode` is null, and that the first node's coordinates come back otherwise.